The local variable in MyHongBaoPanel that holds the exchange list's parent size has the generic name `vector`. Elsewhere the UI panels are moving to descriptive, prefixed names. This one should say what it holds so the code reads consistently. Behaviour must not change.

In MyHongBaoPanel the exchange-list setup reads the ProtoHbExchangeTable entry and sets the times text. It then copies rectParent.sizeDelta into a local named `vector`, sets its x to data.stall.Count times Item_Width, and writes it back before resetting m_tfParent's position. The name only repeats the type. The other panels' size locals are being renamed to vecSize, for example in PiFuPanel's height calculation, so this one should match. The type-prefix style fits the project's m_/n/str conventions.

This is a rename only. It touches three consecutive uses in one method with no other references, so nothing else in the file has to change. The arithmetic, the order of operations and the write-back stay as they are. The name must not shadow anything in scope. No new test is needed beyond checking that the file compiles and that the list width still scales with the stall count.